The API joint-strength checks should limit the chord's yield stress to 72 ksi, as the API provisions require, and nothing confirms that they do. A high-strength chord could be overstated. Add a regression test asserting that an 80 ksi chord is evaluated at 72 ksi.

CodeCheckBrace stores Fy in ksf, so 80 ksi becomes 80 * 144. GetYieldStressForAPIJointCheck is the method that should give the capped value for joint checks. Since no other code file changes, the cap probably exists already and only needs a test, which I still want to confirm by reading the method. If someone later switches the joint check to the raw Fy, strong chords would get unconservative capacities and nothing would catch it.

The test sets Fy to 80 ksi, above the limit, and asserts the result equals 72.0 * 144. Both sides are plain products of small integers with 144, so exact equality on doubles is fine and I need no tolerance. I use 80 and not a value near the limit so the result is clearly the cap and not the input passing through. A separate check that a value below 72 ksi comes back unchanged would also be useful, but this test targets the cap.